In the hotfix code, many locals have vague names like `list` and `num`. These say nothing about what they hold, so the replacement functions are hard to read and review. Rename them to describe their contents, with no change in behaviour.

In the hero-select hotfix I read three private fields from `source`: `_needNum`, `_needCamp` and `_needHero`. I also read `_canSelectList`. Then I build a `HeroSelectPassData` and show "HeroSelectPanel". Two of the locals are named `num` and `list`, but they hold the required count and the selectable items. Next to `camp` and `heroId` that reads badly. I'll name them `needNum` and `canSelectList` to match the fields they come from. The same vague `list` naming shows up across other hotfix files, so I'm doing this as one sweep. In each place I pick a name from the source, such as `adventureList`, `pilePrizeList` or `chatTypes`, not one generic replacement.

The work is purely mechanical. The casts, the constructor argument order, the `new object[]{1,heroId}` payload and the assignment to `pass.list` all stay the same. One catch: `pass.list` is a field of `HeroSelectPassData`, so it must not be renamed. Only the local that feeds it changes. I also need to check that each new name doesn't collide with or shadow an existing field or local in its scope. A plain compile plus a quick open of the hero-select panel should be enough to confirm nothing moved.